The pavement condition inspection code in the FeatureExtraction namespace is hard to read and maintain. Key fields have cryptic short names like d_, gy, gr, gu, gt, gv, gw, gz and ha, and others use an inconsistent m_ prefix. You cannot tell what any of them holds without tracing it back. Rename these members across the partial class so each name says what it is: the eCognition engine, the analysis result, the project, the temporary graphics, and so on. Behaviour must stay exactly the same.

In this file the vector layers for condition segments, the mobile mapping route and manholes are all created through d_.CreateVectorLayer. DiscardAnalysis clears a field called gy before it clears temporary graphics. Elsewhere in the class, the same object is reached as d_ in one place and as m_vceDataSource in another. That suggests both point to the eCognition data source, but I still need to confirm they really resolve to the same instance before I merge them under one name. The gy field holds the PavementConditionInspectionResult, which another part of the class stores as m_analysisResults. So I'll use analysisResult everywhere.

I'm doing a pure rename rather than any restructuring, because the aim is readability with no risk. In this file, d_ becomes Engine and gy becomes analysisResult. In the sibling partial files, gr becomes project, gu and m_extractionTools become extractionTools, gt becomes eCogTool, gv becomes ruleSetPath, gw becomes temporaryGraphics, gz becomes temporaryConditions, and ha becomes eCognitionApi. The m_visualBim as MCVDisplay cast becomes clientSupport. Whether Engine is a property wrapping the old field or a renamed field still needs a look. The field declarations in the files not open here have to change at the same moment, or the build breaks. The comment that refers to gw has to be updated too.

Semantics must not change, so nothing is reordered or added. DiscardAnalysis still nulls the result before clearing the Analysis and Result graphics layers. A test cannot easily show a rename, so the real checks are a clean compile and a smoke run. That run should create the condition, route and manhole layers and then discard an analysis. After that, redrawing the PCI graphics should not touch a stale result.